The comments around the cloner's wait-interval constant and the cloned configuration's client application root mislead readers. One dwells on a language detail rather than the value. The other says the self-update installs into the clone, but "." points at the launcher's working folder. The comments should say what the code actually does, so maintainers don't misjudge where updates land.

CLONE_WAIT_CHECK_INTERVAL_MS is computed as CLONE_MAX_TERMINATE_WAIT_LENGTH_MS divided by CLONE_MAX_WAIT_CYCLES, which is 15000 / 30, so 500 ms between checks. Its summary opens by explaining that a C# constant may refer to one declared later. That is true, but it distracts from what the constant means. Moving CLONE_MAX_WAIT_CYCLES above it would also work, but a comment-only edit keeps the declarations as they are, so I'll trim the summary to just the arithmetic.

The more important fix is the comment on clonedConfig.ClientApplicationRoot = ".". It claims the clone's client root is its own folder and that the self-update installs into the clone. But "." resolves against the working directory. As I understand the flow, that is the launcher's folder, so the self-update installs there and is only cloned afterwards. The comment should describe that order. I still want to check that the launcher is always started with its own folder as the working directory, because the comment would be wrong otherwise. No behaviour changes, so there is nothing new to test.